The battle-menu test file has no real tests yet. Its only test is a throwaway probe that presses keys on a bare menu and then always fails so it can dump the sound output and engine errors. That leaves two behaviours unchecked. First, a fighter on her turn opens her own menu, pages to the items tab, takes an apple, eats it, and sees the heal appear over her. Second, a weakening put on the fighter shows its popup and lights her first status icon. I want both covered by tests that pass, so regressions in these flows get caught.

Right now the file has one setup helper, MenuUp. It resets a handful of statics (turn bar, fight points, scene state, weapon, level, tab state, the MCursor freeze flags, Lisa_PC.MenuAttack), puts up PC_Ctrl, creates the MenuBaseObj and MenuCursorObj prefabs directly, and runs three frames. The one test, Probe, sets up an apple, pages and presses keys, and ends in Assert.Fail with the output and Engine.Errors. I used it to find out what the menu does. It can never pass, and it does not exercise the real route into the menu, which runs through the fighter herself.

For the item test, Lisa has to open the menu from her own turn instead of the test creating it. That calls for a real fighter in the scene. So I'm splitting the setup. A Battle helper holds only the battle state and PC_Ctrl. MenuUp keeps its old meaning by building on Battle and then creating the two menu prefabs. A Lisa helper puts up her body. Her prefab needs an Animator, a Rigidbody2D and a SpriteRenderer, plus her status icons, a Grapple child with PrototypeGrapple, and a LisaHurtBox, all wired to the shared prefabs. Her other public GameObject fields point at boxes and effects owned by other parts. I'll fill any that are still null with blank templates, found by reflection, rather than listing them by hand. That list would drift every time a field is added. The risk is that a blank template hides a behaviour a test needs, so I'm fine with it only for prefabs these tests never look at.

Bringing a live fighter and a menu into one test means statics can leak from earlier tests. So Battle also has to reset PC_HUD.OpenMenu, Fall, SuperActive, BattleCameraController.Zooming and MenuBase.MenuExist. It also resets the remaining freeze flags: MCursor.OP_Menu_Frozen and DMCursor's DoNotFrozen and BlockTurnFrozen. Any one of these left set could block the A press or the confirm. The test then sets the movement phase and both controller flags itself, so the fighter accepts input.

The item test should pin down the whole chain. Pressing A raises the menu, with "Boxing Jab L" on Line1. Two E presses reach the items tab, where Line1 reads "Apple" and FP_Line1 reads "2x". Pressing S picks it, which sets MCursor.Slot1 to 200 and drops MApple to 1. Pressing A again closes the menu and cursor and starts the "Apple" animation. The harness probably does not fire animation events, so I'll send "Hitbox" by hand as the clip's hit frame. After that, health should go from 50 to 75, the output should log the BHealText label at 25, and the HealBase should go away within 60 frames with no engine errors.

For the status test, Icon1's renderer starts disabled. Sending "AtDown" with true to the hurt box should put up a StatusBase popup in the "01_Weak" state, with its renderer on and empty text. The icon should then have StatSlot 4, its Animator integer "Status" at 4, and its renderer enabled. The popup should leave within 70 frames while the icon stays lit, which shows the icon lasts as long as the status and not just as long as the popup.

I'm keeping MenuUp even though no test here calls it now. Other menu tests will probably want the bare menu, and the Label helper stays for reading UI lines. I'll also add a Sounds helper over the output, in line with what the probe was reading.